The sink helper's NoGoes and MouseClick handlers each create a local event-args variable that is used once and then passed straight to the parent's raise method. That adds noise to simple forwarding code. The handlers should be tidied to read as plain one-line forwards, with behaviour unchanged.

Right now NoGoes builds a new EventArgs into a local e and hands it to parent.RaiseOnNoGoes(parent, e). MouseClick does the same with a __DXMap_MouseClickEvent built from button, shift, xPixel, yPixel, xField and yField, then calls parent.RaiseOnMouseClick. Neither local is read again, so it is only a temporary. The same kind of tidy-up is going through the related event-provider code, where temporaries for the connection point and the Advise cookie become direct out arguments. It makes sense to do this file the same way so the forwarding reads alike everywhere.

I'll construct each argument inline in the raise call. The parent, the argument types and the order of the constructor parameters all stay as they are, so raising behaves exactly as before, including when no handlers are attached. A test should raise NoGoes and MouseClick through the sink and check that the parent's handlers receive parent as sender. For MouseClick it should also check that the event object carries the six values in the order they were passed.